The column filter drop-down in the list view misbehaves under Mono. When it is opened a second time, the list view's item area draws over it, so it cannot be seen properly. A click in the empty space below the last choice selects nothing, whereas under .NET that click picks the last choice. The filter should look and act the same on both runtimes.

Today the filter code sets m_lb.Parent = m_list, positions the ListBox just below the header, sizes it to eight items tall and as wide as the column, and then calls Show(). The Leave handler only hides the box. Under Mono the list view keeps its item area above a child that is shown again, so on later openings the drop-down is hidden behind the items. Setting Parent before Show is the step that fails. Instead I clear Parent, call Show, and then assign m_list as the parent again. Re-adding the visible control probably puts it back on top of the z-order. I keep Location and Size as they are.

For clicks, I add a MouseDown handler. When IndexFromPoint reports NoMatches, it sets SelectedIndex to the last item, which matches .NET. The DoubleClick that follows then accepts that choice. An empty list would give an index of -1, which probably only clears the selection, but that case is worth checking. A test should open the filter twice and confirm the box is visible above the items. It should also confirm that double-clicking below the last entry applies the last choice.